The shallows checkpoint logic still reads progress and save state through the old SaveLoadManager and its progressDataBoolDict. The rest of the game now keeps save state elsewhere, so the threshold spawn and gate don't follow the current save. They should key off the player's real shallows progress.

Right now ShallowsCheckpoints decides whether to use the threshold spawn point and enable thresholdGate by checking SaveLoadManager.instance. If there is no instance, it uses the threshold. Otherwise it looks up ENGAGED_UNDERWORLD_1 in progressDataBoolDict and checks hasEntities. OnDisable uses the same null check to decide whether to clear customSpawnPoints and hide the gate. Other scripts now read progress from SaveDataMgr.data, for example ShellDeposit and PointOfNoReturn, and use CrabFile.current for the active save. So this component is probably out of sync with where progress is actually stored.

I'll keep the structure and swap the sources. The "no save" case becomes CrabFile.current == null. The progress test becomes SaveDataMgr.data[ProgressData.ShallowsProgress.EnteredShallows].unlocked. That means the threshold is used when the player hasn't entered the shallows yet. The old code keyed off a different flag, so this changes meaning as well as plumbing. I should confirm EnteredShallows is set when the player passes the threshold. A test should cover three cases: no CrabFile, which gives the threshold spawn and gate; EnteredShallows not unlocked, which gives the threshold; and unlocked, which does not. It should also check that OnDisable with a SaveFile load clears the spawn points.